The scripted player cannot drive the shape explorer (the "shop") or the mesh importer. In the built scene their parts sit loose rather than under their panels, their buttons and sliders do nothing, shop cards cannot be clicked, and the importer's tabs and stage panels are missing. The in-app notification banner and the step-completion and level-up panels are also unwired or left showing. I want a script to be able to open the shop, browse packs and cards, unlock shapes, use the lucky dip, and import an STL through the importer's tabs. Hidden panels should start hidden, so a `show` reflects what a real user would see.

Today the second scene's builder creates a `ShapeExplorer` and a `MeshImporter` and fills their fields. Nothing arranges the filled objects, though. The explorer's panels are direct children of its own transform rather than of `rootObject`. The sort buttons, packs grid, cards grid, display card and info panels are all siblings, so hiding `cardsPanel` hides nothing it owns. No `onClick` is hooked on any of them. The importer has no `tabButtons` or `stagePanels` at all, so its wizard cannot advance. `CompleteStepsHandler` is not even in the scene's type list, so `Fill` never makes one, and the level-up and reward panels stay visible.

I will add two builders, `Shop` and `Importer`, called after `s.Fill()`. Doing it there means every field exists and I only reparent and wire. I will use a small `Under` helper for parenting and a `Button` helper for clicks. `Button` reuses an existing `UIButton` instead of adding a second one, because a field the filler made may already carry one and two of them would fire the callback twice. In `Shop` I copy the explorer's children to a list before moving them into `rootObject`. Reparenting while enumerating a transform would skip entries. Each sort button gets its parent as `selectableButtonRoot`, so selecting one deselects its siblings. The lambda captures the loop variable, which is per-iteration in current C#, so each button passes itself to `SortButtonSelected`. The shaper panel's "shopButton" opens the shop.

Cards need their own click. Rather than wiring every instantiated card, I will give `cardPrefab` a small `ShopCard` component whose `OnClick` calls `SelectShape` with the card's mesh id, so every copy carries it. Pack buttons are built at runtime inside `ShapeExplorer`. They need a `SelectPack` listener there, because no prefab of mine covers them.

For the importer, the tabs come from a "tabs" child and the stage panels from "stage…" children, named after the five stages. Each stage's controls go under its panel. The licence question's yes and no buttons pass "yes" or "no". The sliders call their handlers on change. The licence and URL error objects get a `UISprite` and a `TweenColor`, probably because the importer tweens them when flagging an error. Upload progress, loading progress, the error objects and the snap label start hidden.

Other parts need smaller changes. `SimplePopup`'s toggle should start inactive, because only some popups use it. The edit-mesh-info popup should offer only save and cancel, so I hide its centre button. That assumes `popupEditMeshInfoPrefab` is one of the `SimplePopup` fields set in the loop above it, which probably holds. The notifications banner gets its tweens and a click handler, starts hidden, and gets a list of type names. The command layer also needs work. It needs a `file` command that answers the file browser's picker, and `select` needs to set sliders from a 0..1 value parsed invariantly. Item descriptions should mark locked cards.

A test should open the shop and confirm the cards panel starts hidden. It should click a pack to see cards, and click a card to see the display card with "locked" on a locked one. It should also import an STL: feed a path with `file`, move the scale and cost sliders, step through the tabs with the okay button, and answer the licence question. Afterwards, a popup that never asks for the toggle should still not show it.